The forms project no longer builds, because the typed dataset and table-adapter classes it uses now live under a `DataSets` namespace. References such as the bare `QueriesTableAdapter`, `TourGroupSimpleTableAdapters.AGENTTableAdapter` and `OfferDetailTableAdapters.P_GET_OFFER_AGENT_INFOTableAdapter` no longer resolve. A bare `QueriesTableAdapter` may also be ambiguous between datasets. These forms need to compile again against the relocated adapters, and each call has to reach the same stored procedure and adapter it used before, so the agent credit, agent list and offer agent info behave as they do today.

This form uses three adapters. It calls `P_GET_AGENT_INCENTIVE_DUE` on an unqualified `QueriesTableAdapter` with `NoTimeout()`. It fills `tourGroupSimple.AGENT` through `TourGroupSimpleTableAdapters.AGENTTableAdapter`. It reads agent info through `OfferDetailTableAdapters.P_GET_OFFER_AGENT_INFOTableAdapter`. With the generated adapters moved under `DataSets`, those partial names stop resolving. Several datasets each generate their own `QueriesTableAdapter`, so a single using directive would probably not be enough. An unqualified name could bind to the wrong one, or to none. The incentive procedure belongs to the AgentDetail dataset, so I spell out `DataSets.AgentDetailTableAdapters.QueriesTableAdapter` in full rather than add namespace imports that might collide. I do the same for the TourGroupSimple and OfferDetail adapters.

In the offer-info block I qualify only the declared type. The `new P_GET_OFFER_AGENT_INFOTableAdapter()` expression stays bare, which probably means a using directive for that namespace is already present; I should confirm that it points at the `DataSets` location. The `NoTimeout()` wrapping and every call stay as they are. The sibling forms qualify their adapters the same way, and other code probably still needs updating to the new namespace. The real test is a clean build. After that, I check that opening the form still shows the agent credit label, fills the agent popup and loads offer agent info.